The water-balance PDF report does not come out right. The generic table writer used by the reports prints every column, even those a report marks as hidden, and when a table has column descriptions but no explicit names it labels headers by converting each description to a string rather than using its name. The report should show only the visible columns, with correct widths and readable header names. Neither the water balance nor standing water meter alarms has a test today. Both should be covered, because they give customers billing figures and leak warnings.

The table builder in the reports code, GetTable, makes a PdfPTable with tableData.ColumnCount columns. It sets the widths from tableData.ColumnWidth as they are, spans the title across every column, and loops i from 0 to ColumnCount for both the header row and each data row. When ColumnNames is null, the header text comes from ColumnDescriptions.Select(e => e.ToString()), which probably gives a type name or something else not meant for users, because nothing suggests the description overrides ToString. The HideColumn flag on a description is ignored here, so a column that a report such as WaterBilance wants to keep internal still prints.

I will compute the visible column indices once, at the start. A column stays unless its description exists and has HideColumn set. If ColumnDescriptions is null, or the index is past the end of the list, the column is visible. Every later step then works on that index list. The table is built with columns.Count, the title Colspan is columns.Count, and the widths are picked by visible index so the SetWidths array matches the table's column count. Both header and row loops walk the same indices. Header names switch to e.Name. I prefer this to deleting hidden entries from the row data, because rows, names and widths all stay indexed by the original column positions. Nothing has to be reshaped, and the `i < row.Count` and `i < names.Count` guards keep working unchanged.

There are a few edge cases. A width array shorter than ColumnCount would now throw on the indexed lookup instead of inside SetWidths. A table where every column is hidden would ask for a zero-column PdfPTable, which iText probably rejects, so that is worth checking, though no report seems to do it. If both ColumnNames and ColumnDescriptions are null it still fails, as it does now.

On the test side I need System.Data.Entity for AsNoTracking, so that the assertions read the database state and not tracked entities. The standing-meter test uses one point whose reading moves from 10 to 10.002 over 30 days and a second that moves to 11. DiffDays is 20 and DiffVolume is 0.003. Only the standing point's day-30 read should be flagged. The moving point's extra read one day later, with no change, is an edge of its own: the gap is shorter than DiffDays, so it must not raise an alarm. After ClearStandingWaterMetersAlarms, no read should carry the flag.

The balance test builds a main meter with two sub-meters linked through AssignMainMeasurementPoint, under a building whose parent is a street. It probably needs new TestProgram() to set up the application state that report rendering relies on. Each point gets a first read, a last read and a zero read in between. Usages.Calculate should still give 30, 10 and 15, so the stray zero must not distort consumption. Both sub-meters should point at "M" through MeasurementPoint2.

The report's PdfResultFile should start with "%PDF-". That shows the table path runs end to end with the hidden-column filter and the width mapping in place. Asking for Logged read types, when only Instant reads exist, should give no non-null usage. That keeps the read-type filter honest.